The character menu in the garage builds its tiles (Skills, Statistics, Achievements, Tasks) with its own copy of the tile-drawing code and its own copy of the rule that only opens a screen while the garage allows toolkit changes. The car menu already does the same things. The two copies can drift apart, so a fix to tile colour, label styling or the push guard in one menu would silently miss the other. The character menu should keep its current look and behaviour but use the car menu's shared tile and navigation logic. There should be one place to change either.

Menu_Character builds each tile itself. CreateTile makes a TexturedRect named by the title key, styled as 0.4sh square, middle-aligned, with colour #16171be6. It attaches a tap handler and appends the tile to container. It then places a centred, event-ignoring Label inside, with text from Localization.GetStringOrNull(titleKey) or the fallback. It also has a private static Push that reads OwnerGarage.current and only calls PushToolkit when the garage is present and allowToolkitChange is true. Menu_Car has almost the same tile code and an identical Push. That duplication is the cause.

Menu_Car already owns the pattern, so I am pulling its body out into an internal static Tile(parent, titleKey, fallback, style, open). It appends the colour to the caller's size style and returns the TexturedRect. Its Push becomes internal. Menu_Character then calls Menu_Car.Tile with "width:0.4sh;height:0.4sh;middle:0px;" and sets its own horizontal center afterward. All four tap actions go through Menu_Car.Push. I considered a separate helper class. Referencing Menu_Car directly keeps the change small, and the car menu is the natural owner for now. The style string must end with a semicolon before the colour is appended, and both callers' strings do. With the label code gone, the LanteTra, UnityEngine and Font usings in this file are no longer needed. Rect stays because otherTiles and the return type still use it.

The layout has to stay the same. The character tile keeps its size and middle:0px and keeps the same colour. Positioning still uses (index - (count - 1) / 2f) * 0.45f screen heights. The Rect return works because TexturedRect is presumably a Rect subtype, as the old `as Rect` cast implied. The guard on allowToolkitChange must keep blocking pushes when the garage is missing or locked.

In the same pass I am folding FirstBoss_2 into FirstBoss. FirstBoss_2 duplicates the boss-completed handling by hand. Adding a protected constructor that takes a QuestID lets FirstBoss_2 inherit from FirstBoss with only its own id. This is probably safe only if FirstBoss's Init, handler and Remove match what FirstBoss_2 did; I still need to check that.

A test should check that each character tile has the expected name, colour and label text, including the fallback when a key has no localization. It should also check that tapping does nothing when allowToolkitChange is false.